The daily check-in item (ItemDiemDanh) no longer builds with the rest of the project, so the check-in list can't be shown at all. It should compile cleanly against the current code base and still show each day's reward slots under the same rules as the VIP reward rows: a slot appears only when a gift exists for it with a count above zero.

Right now the class imports the Fbs and Fbs.gallerel namespaces, which it probably no longer needs and which likely don't resolve any more. In Start it calls Enum.GetValues on PlayerCloudManager.UserInfo without qualification; that name is probably ambiguous in this project, since the same fix to System.Enum is going into PanelJoystick. In the slot loop it reads gift[i].quantity. The gift model probably exposes its count as number now, because QuaVipItemUI is being switched from quantity to number as well.

I'll drop the two stale imports, fully qualify both Enum calls as System.Enum, and compare gift[i].number against zero. I considered a using alias for Enum, but writing System.Enum matches what PanelJoystick does. I also considered adding a quantity property back onto the gift type, but that would leave two names for one value. Using number keeps this row consistent with the VIP rows.

The slot logic itself stays as it is. A slot beyond the end of the gift array is hidden, a gift whose number is 0 is hidden, and gifts beyond the slot count are ignored. A test should check exactly those three cases, plus the normal case where a gift with a positive number sets its slot active and calls Setup on it. I still need to check whether any other code reads quantity on these gift objects.